The wrong-way warning never appears. A car that drives away from its next route point, or stands still after passing one, should get the "WrongWay" indicator once it has been heading away for a couple of seconds. Without that, players get no feedback when they lose track of the route.

Right now GetWrongWay compares lastDistanceToTargetSaved plus 999999 against GetDistanceToNextTarget. That offset is far larger than any real distance between route points, so the check is never true. The counter never builds up and the indicator never shows. The offset looks like a leftover that disabled the check. I could shrink it to a small tolerance, but nothing tells me what tolerance would be right. A plain comparison of the saved distance with the current distance is the honest condition, so I drop the offset.

Once the counter can actually grow, a second bug matters. The update loop calls Mathf.Clamp on wrongWayCounter and throws the result away, so the clamp does nothing. I assign the result back so the counter stays between 0 and 1000.

A test should put the car past a later route point and let it stand still. The warning must be absent after 90 frames and present after another 60, which pins the roughly two-second delay.